Every picture-box tile on this form repeats the same long expression in its MouseLeave handler. The expression checks whether the cursor is still inside the tile's client area before it resets the surrounding panel's border to FixedSingle. The seven copies are nearly identical and hard to read. A new tile can easily be wired with the wrong control name, and changing the hover rule would mean editing seven places. I want this check expressed once and used by every tile, with the visible hover and leave behaviour staying exactly as it is now.

Each MouseLeave handler here (Exit_PictureBox, MonthlyReport_PictureBox, WeeklyReport_PictureBox, DailyReport_PictureBox, DataProcessing_PictureBox, DataTransfer_PictureBox, Emp_PictureBox) opens with a guard. It converts Control.MousePosition into the picture box's client coordinates with PointToClient, then tests that point against its ClientRectangle. If the pointer is still inside, the handler returns early. Otherwise it sets the paired panel back to BorderStyle.FixedSingle. The guard is probably there because MouseLeave can fire while the cursor is still over the tile, for example when it moves onto a child or overlapping control. Without it the border would flicker back too early.

The logic itself is fine. The problem is the sevenfold copy of a long one-liner in which the control name appears twice. A slip where one name is updated and the other is not would compile and quietly test the wrong tile. I want a single private static helper that takes a Control and returns whether the pointer is still within its client rectangle. Each handler then reads as "if the pointer is still on this tile, stop". It does not need instance state, so static is appropriate. Taking Control rather than PictureBox keeps it usable if a tile becomes some other control.

I could go further and write one shared MouseLeave handler that maps the sender to its panel, perhaps through a dictionary or the Tag property. That would also mean rewiring event subscriptions in the designer code. The panel names are irregular too: DailyReport_PictureBox pairs with panel_PictureBoxWeekly, which looks like a naming mix-up but is the current behaviour. Collapsing the handlers would force me to touch that pairing and the wiring, and the request is to keep behaviour unchanged. So I keep the seven handlers and their panel assignments as they are and only factor out the guard.

On edge cases, the helper evaluates exactly what each inline copy did: the same MousePosition, the same PointToClient conversion, the same ClientRectangle.Contains. Boundary handling is therefore identical. Contains treats the right and bottom edges as exclusive, as before. The MouseEnter handlers, such as the one setting panel_ExitPicturebox to Fixed3D, are left alone, so the enter/leave pairing stays as it is.

Nothing else needs to change: there are no new event hookups and no designer edits. A test is awkward for WinForms hover logic, but one worth having would place a control on a form and check that the helper returns true for a point mapped inside its client area. It should return false for a point just outside, including the right and bottom edges. A manual check should confirm each tile still turns Fixed3D on hover and returns to FixedSingle when the cursor actually leaves.